In the video camera export code, the `OnExportFinished` method takes a parameter misspelled as `taskParemeters`. The spelling should be corrected so the code reads cleanly. This is part of a wider cleanup of typos and vague numbered names across the service, with no behaviour change.

`OnExportFinished` builds an `ExportFinishedEvent` for the AXXON exporter. It passes its first argument, `taskParemeters`, straight into the event's `ExportTaskParameters` property, next to the status, file name and error message. The misspelling only affects readability. The name is local to the method, so renaming it to `taskParameters` changes its declaration and its one use in the initializer, and nothing else in the method body.

The method is `protected virtual`, so overrides may exist. C# parameter names of an override need not match the base, so an override still compiles. Callers using named arguments are different. They would break, and a project-wide search for `taskParemeters:` is worth doing. An override that keeps the old spelling would be worth aligning too.

There is no behavioural change, so no new test is needed beyond a successful build. An existing export-finished test should still see the same `ExportTaskParameters` reach subscribers of `Exported`.